The test helpers that create temporary SQLite databases name their temp folders, database files and test passwords after development stage numbers ("Stage9" and so on). Those numbers mean nothing to a reader. Leftover temp files and test fixtures should instead identify the service under test, here stock and audit.

In this test class the helper builds a GUID-suffixed folder under the system temp path named "DALRONO_Stage9Tests_", puts "test_stage9.db" inside it, and opens it with the connection-string password "SecureStage9Password_2026!". The stage number comes from how the project was built up, not from what the class tests. Someone looking at a stray temp folder or a failing fixture cannot tell which suite it belongs to. Because sibling test classes are being renamed in the same way, this one should follow: "DALRONO_StockAndAuditServiceTests_", "test_stock_audit.db", and a matching password string.

I keep the GUID suffix, since the comment relies on it to stop concurrently running tests from sharing a file. I leave the Password keyword and the rest of the options builder as they are. Behaviour should not change. The existing tests still need to pass, which shows that only the names changed.